The Servers Manager offers no way to bring in a batch of WMS server addresses or to hand the current list to someone else. Users have to add servers one at a time, even when they already hold a servers list file or a plain text file with one URL per line. The manager should let them import from either kind of file and export the list to a servers list file of their choosing. Exporting must not count as saving the list's own file, so OK still saves the edited list as usual. The form must also build against the host's current icon types.

The manager form currently has no import or export path. Its only ways to add servers work one server at a time. ServerUtilities already offers loading a server list into a set and saving a set to a path, so the form can build on that. The form does not need a new file format. I want an import routine that asks for a file and reads it into m_servers. It returns 0 when servers were read and -1 when the user cancels or the file fails, so the caller can decide whether to refresh the view.

For import, I choose by extension. A name ending in ".txt", compared after ToLower so ".TXT" also counts, goes to ServerUtilities.ReadUrlsFromTextFile. Anything else goes to LoadServerList with the third argument set to true; I need to confirm that this argument means adding to the set rather than replacing it. Both readers can throw on a malformed or unreadable file. I catch the exception and show its message in a MessageBox owned by MicroStationWin32, titled with the localized "ImportServerURLs", and return -1 so the dialog does not crash. Both file dialogs take their filter from a localized "ServersFileFilter" string, and those strings need to exist in the resources.

Export writes m_servers to the chosen file with SaveServerSet. The set's Changed flag matters here. The caller saves the set to its own Path after OK only when Changed is true. If SaveServerSet clears the flag, an export would quietly drop that save. So I record Changed before writing and restore it afterwards. Cancelling either dialog leaves the set untouched. The routines still have to be hooked to toolbar buttons; that wiring needs a look.

At the same time the icon enums are no longer under Bentley.MicroStation.WinForms. I switch AddButtonToolTipAndIcon to Bentley.MicroStation.IconType and IconStyle. The BD alias and the Bentley.Internal.MicroStation using appear unused here now, so I drop them.

Tests should cover these cases:
- A .txt import, including an upper-case extension, adds each URL.
- An .xml import loads the listed servers.
- Cancelling returns -1 and changes nothing.
- A broken file shows the message and returns -1.
- An export writes a readable file and leaves Changed exactly as it was, whether it was true or false.